Reading a certificate's extensions through the interop CERT_INFO structure returns wrong counts and pointers. Streamed message encoding with an output callback can also corrupt the stack in 32-bit processes. The managed declarations need to match the native Windows definitions so both work reliably.

In CERT_INFO, IssuerUniqueId and SubjectUniqueId are declared as CRYPT_OBJID_BLOB. The native structure uses CRYPT_BIT_BLOB for both, and that type carries an extra cUnusedBits field after cbData and pbData. Because the managed struct is smaller, every field after those two lands at the wrong offset when marshalled. That includes cExtension and rgExtension, which is probably why extension lookups misbehave. I'll switch both fields to CRYPT_BIT_BLOB. That type is probably already declared in this file for SubjectPublicKeyInfo's key bits, but I still need to check that it exists and has the right layout.

PFN_CMSG_STREAM_OUTPUT is marked Cdecl, but the native callback is WINAPI, which is stdcall on x86. With the wrong convention, the stack is left unbalanced after each call back into managed code. On x64 there is one convention, so the bug only shows up in 32-bit builds. That makes StdCall the right choice, not just leaving it as it is.

A test should check two things. First, that Marshal.SizeOf of CERT_INFO and the offset of rgExtension match the native values. Second, that a streamed encode with the callback completes correctly in a 32-bit process.